The rex that the test level builds lacks most of what its eating, biting, stomping and dying code looks for in the scene. Several things are missing: the person body in the jaw, the objects the jaw can hold (barrel, minigun ammo box, meat, car, rocket), the explosion and car-debris sources, the jaw colliders, a ground detector at the feet, ragdoll bones tied to the rig, and the animation-event receiver. Because of this, tests for the rex's jobs (joysticks, moving, eating, biting, stomp, health and death, camera) cannot run. The built rex should match what the level scenes hold.

Right now the head of the test rex is thin. It has `panko_zradlo` with only an Animator, an empty `predmet_zradlo`, and a bare `maska_zradlo`. The heel detector has a collider that is not a trigger. The fall detector `detektor_pad` carries its "poda" tag list but sits wherever it was made. The ragdoll is an empty inactive object with `trex_ragdoll_skript`. Nothing receives animation events. That was enough while the tests only fired weapons. It is not enough for the new rex tests, which walk, bite, eat, stomp and die.

When the rex eats a person, the code probably finds a dressed body in its jaw that `nastav_panka_skript` can set up. So `panko_zradlo` has to be a real person body. The people tests already build bodies through `panko_builder`, so I'll use a small local shortcut that calls `panko_builder.telo` with type 01 and weapon 01. That is better than hand-building a second, drifting copy of the bone tree here. The shortcut is a one-line static next to the builder method. Its doc comment says what configuration it yields.

Under `predmet_zradlo` the jaw needs each thing it can hold. The barrel, the minigun ammo box and the meat each get a SortingGroup and a SpriteRenderer, and the ammo box also gets its `particles` child. The car `auto01` gets `auto_skript` disabled, a `farba01` sprite under `karoseria`, and a `vrak` with collider and rigidbody both switched off. A held car must not drive or collide until it is let go. The rocket `raketa0` likewise carries a disabled `raketa_skript`. The effects that biting and releasing spawn are `zdroje/vybuch_moj_maly` and `zdroje/crepiny_auto_maly_pocet`. They are made inactive, the way pooled sources sit in a scene.

The jaw colliders `trex_coll/hjaw` and `trex_coll/jaw2` belong in the rex itself, not only in the weapons helper. That helper should keep setting the layer and stop adding the BoxCollider2D. I expect `Host.make` hands back the existing object when the path is already there, but I still need to check that it adds no duplicate components. The heel detector becomes a trigger so stomping registers as an overlap, not a push. `detektor_pad` goes to local y of -1.5 so it reaches the ground. The new tests place that ground at y -1.6 with height 1.

For the ragdoll, death probably copies the rig's pose onto ragdoll bones. I'll add `hips_ragdoll` and `r_foot_ragdoll`, each with a Rigidbody2D, a HingeJoint2D and `odovzdaj_transform` targeting `trex_anim/hips` and `iks/r_foot_ik`. I keep the parent active until these children exist and deactivate it at the end. That way the children are created under an active parent. `animacne_eventy_rex` goes on the animator object so event-driven steps have a receiver, even where tests call them directly.

The tests should pin these behaviours down. Touching off a button does nothing. A joystick ring follows the finger, caps its vector at the radius, and goes home after release. The rings fade on failure, and the controls hide on "well done". A push right makes the rex face right and reach a clamped speed, with `dotyk_poda` true on the ground. The later cases cover eating each held item, biting, heel stomps, health loss to death with the ragdoll, and the camera. The weapons and people tests must keep passing once the jaw-collider setup moves.